The project does not build. Several view models wire their Entry focus and unfocus handlers with a text-changed event-args signature, which does not match the Focused and Unfocused events, and a few popup calls reach their pages through a qualifier that no longer resolves. Until this compiles, nothing can be run or tested. I want the code to build while keeping the current behaviour: the value field switches between plain number and currency text on focus and blur, and the open-installments and paid-installments popups open as they do now.

Right now txtValor_Unfocused and txValor_OnFocus are declared with TextChangedEventArgs. Focused and Unfocused deliver FocusEventArgs, so these methods cannot be attached to those events, and the build stops. The same mismatch runs through the other view models, in the Unfocused and OnFocus handlers for the installment, adjustment, percentage and days fields and in the address-entry focus handlers. As far as I can tell, none of these bodies reads anything from e. They work from the controls and from dblValor_aux. So the right fix is to change each parameter type to FocusEventArgs. Moving the logic into TextChanged handlers would run the currency formatting on every keystroke, and that would break editing of the plain number.

The second problem is that the popup calls are written as Popups.ParcelaAberta and Popups.Pagas_Analitica. That qualifier probably does not resolve from this namespace. The page classes are most likely reachable through a using directive instead, so I will drop the prefix and use the bare class names. I still need to check where those classes actually live, so the unqualified names bind to the right types and not to something else with the same name. The arguments stay the same: intCodigoAdministrador, the dates from pckData_inicial and pckData_final, the already-formatted TxValDevedor.Text, and the boolean that picks between the two Pagas_Analitica variants.

Other files have to compile as well, including some using directives that name namespaces nothing currently defines. The real check is a clean build. After that, manual tests should confirm three things. Focusing the value field shows the stored number, or an empty field when the value is zero or does not parse. Blurring the field shows currency text. Unparsable text leaves both the field and dblValor_aux as they were.